The WWNN/WWPN pool editor duplicates nearly all of the MAC pool editor: its own pool, blocks, name, ID, validation and configuration-pool building. Any fix to one has to be repeated in the other, and the two can drift. Both editors should share one implementation. A world wide name pool must still be saved with its own type, and its free items must be formatted as world wide names, not MAC addresses.

MacPoolViewModel builds its ConfigPool by hard-coding ConfigurationPoolType.MacPool. It uses that value twice: when it sets _configPool.PoolType, and when it expands each block into free items with Utilities.ConvertLongToMacWwnWwpValue. WwnWwpViewModel is a separate BasePoolViewModel<CommonPoolBlock> with its own fields, its own constructors and its own copies of Pool, Id, Name and the rest. I want it to derive from MacPoolViewModel and call that class's constructors. For this to work, the base class has to stop assuming MAC. Otherwise a WWNN or WWPN pool would be saved as a MAC pool, and its free items would be formatted in MAC form.

I'll add a protected _poolType field that defaults to MacPool and use it in both places. The derived constructors set it from the pooltype argument or from configPool.PoolType. A virtual property would also work, but a field with a default keeps the MAC path unchanged and is simpler. The field gets its value only after the base constructor has run. So I still need to check whether that constructor, or ConfigPool's setter called from it, reads the pool type. If it does, it will see MacPool for a WWN pool. getTotalMacAddresses and any MAC-specific validation also need a look to confirm they hold for world wide names. A test should build each pool type, read ConfigPool, and check PoolType and the formatting of FreeItems.